The chapter and practice forms are full of casts that convert values to the type they already have: tree node text cast to string, a TreeView's selected node cast to TreeNode, DataTable.Select results cast to DataRow[], resource strings cast to string, and similar. They add noise, hide the real conditions in long `if` lines, and trigger redundant-cast warnings. I want these casts gone from this form and the related forms, with the same runtime behaviour: chapter paper creation, the exam-mode panel, saving pre-test answers and status text should all work exactly as they do now.

In this form several expressions cast values to the type they already have. The frmCreateChapterPaper constructor receives `(System.String)tn.Text`. The exam-mode checks in LoadTestHistory and in the node-selection handler wrap `tblChapter.Select(...)` in a `(DataRow[])` cast before reading `.Length`. The pre-test save casts `tlChapter.SelectedNode` to TreeNode before reading `.Tag`, and `Properties.Resources.jiaozaixuanze` is cast to string before it goes to Program.SetStatusText. Select already returns DataRow[], Text and resource strings are already strings, and SelectedNode is probably already typed as TreeNode. So each cast is an identity conversion that makes no difference at runtime. The sibling forms have the same pattern with FindForm, DataTable helpers, MachineId and TypeConvert.ToString, so I am clearing them in the same pass.

I am removing the casts outright. Replacing them with `as` or with explicit null checks would change the code's meaning, because `as` turns a mismatch into null. Suppressing the analyzer warning would leave the clutter in place. If one of these expressions were actually typed as object, removing its cast would stop the code compiling, so the build itself confirms every removal was a no-op. Where tlChapter is a custom tree control, its SelectedNode may be a subtype of TreeNode. Passing it on still works through an implicit upcast.

The null case needs care. With no node selected, the old code cast null to TreeNode and still got null, and reading `.Tag` threw inside the try block. Without the cast, the same read throws the same way and the same catch drops the save. Behaviour stays the same, but the nearby comment still says "the cast leaves a null". That wording should probably be checked now that there is no cast there. The leaf-node test, the `_loadingHistory` guard and the `checkForExamMode` condition keep their logic; only their wrapping gets simpler.

Any test here pins down unchanged behaviour. Selecting a leaf chapter whose Tag matches a tblChapter row shows panSelectMode, and a parent or unmatched node hides it. Saving a pre-test answer with no node selected is dropped without an error reaching the user. Creating a chapter paper passes the node's text through unchanged.